When a Transform is loaded and some of localPosition, localRotation or localScale are forbidden from serialization, the loader still reads those keys from the save data. The excluded fields should keep the instance's current values, and loading should not depend on keys that were never meant to be there.

Right now the Transform loader initializes localPosition, localRotation and localScale by calling context.Load on "[localPosition]", "[localRotation]" and "[localScale]" without any condition. The CanSerializeMember checks against forbiddenMembers run first, but their results are only used after that, to load again if allowed. So the guard never helps. For a forbidden member the code still looks up a key that probably was never saved, and whatever that returns or throws ends up on the transform in place of the existing value. Allowed members are simply loaded twice.

The fix is to seed each local with the instance's own localPosition, localRotation and localScale, then overwrite it only when the member may be serialized. I prefer this over branching the final assignment, because the rest of the code can keep applying all three values and forbidden members are carried through unchanged. A test should forbid one member, say localScale, set a distinctive scale on the instance before loading, and check that it survives while the allowed members come back from the save.